The fields that remember the application server's connection details are called g_valueA and g_valueB, which says nothing about what they hold. Someone reading the reconnect logic has to trace the values elsewhere to learn they are a host and a port. The names should say so plainly, with no change in behaviour.

Set_Appserver stores its two string arguments in g_valueA and g_valueB before it aborts any existing channel and builds a new one. InicializaServer later passes those stored fields back into Set_Appserver to rebuild a faulted channel and then logs in again with ProgramLogin. The opaque names hide that the values are the host and port used to reach the server over net.tcp. I am renaming the fields to g_host and g_port. The wrapper that builds the endpoint address is getting the same rename on its constructor parameters.

I am keeping Set_Appserver's public parameter names, valueA and valueB, as they are, so callers that use named arguments keep compiling. Instead I am extending its summary to say that valueA is the host and valueB is the port. The three places that use the fields (the declarations, the assignments and the reconnect call) all have to change together. This is a pure rename, so the existing behaviour is what a test should pin down: after Set_Appserver, a call to InicializaServer should reconnect to the same host and port.